Two bugs in this UI screen. When items are granted and the inventory is nearly full, the overflow dropped on the ground is wrong, so items get duplicated. After closing the confirm or warning panel more than once, one cancel press fires Back repeatedly. Each action should happen exactly once.

In the item grant loop, ReceiveItemAsMuchAsPossible is called on the main player first. Only after that does GetCanReceiveItemCount measure how much can still fit. The inventory is already partly filled by then, so canReceive comes back too small. The overflow passed to DropItem, item.Value minus canReceive, is then too large, and items the player already received are also dropped. I'll query canReceive before handing the item over, so it reflects the pre-receive capacity. I'm keeping the existing drop math rather than switching to the leftItem out value, because that needs a check of what leftItem actually holds. A test should fill the inventory to a known remaining capacity, grant more than that, and assert that received plus dropped equals the granted amount.

In the close handler, CancelEvent gets Back added with no matching removal. Each time the panel closes, another subscription stacks up. I'll remove Back first so the handler is registered once. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first close. A test should close the panel repeatedly, then fire cancel once and assert Back runs a single time.